The customer equipment form still refers to the maintenance type enum under its old location in the renveNix library, inside DBGetSetEquipment. The library now keeps its shared enums in one place, so this form no longer builds against it. Its maintenance code must use the current maintenance type values. The run-time and months maintenance lists should then keep loading and filtering exactly as before. It matters because the form lists each piece of equipment's scheduled service, and without a build nobody can view or work with that schedule.

In frmCustomersEquipment, both GetMaintenanceListSQL and the routine that copies EquipmentMaintenance rows into the display table pick an integer MaintType. In the copying routine it is renveNix.DBGetSetEquipment.MaintType.RunTime when mileage maintenance is selected and .Months otherwise, while GetMaintenanceListSQL picks RunTime when radMileageMaintenance.CheckAlign equals -1. That integer goes into the SQL filter "MaintType=" and is compared again inside the row loop. The loop sends each row either to PopulateTableMaintenanceRunTime or to PopulateTableMaintenanceMonths. The library now exposes these values as renveNix.Enums.MaintenanceType, the same way application types moved to renveNix.Enums.ApplicationName, so the nested reference is what breaks.

The fix is a straight rename to renveNix.Enums.MaintenanceType.RunTime and .Months at every use. I could add a local alias or a small wrapper enum in the form to shield it from future moves, but that would duplicate the library's definition and could drift out of step with it. Referencing the shared enum directly keeps one source of truth. I am leaving the selection logic, the SQL text, the CInt rounding of RunTimeInterval and the error handling alone. This is only about the enum's location.

The real risk is the stored data. The MaintType column in EquipmentMaintenance holds integers, so the new enum's RunTime and Months need the same numeric values as the old ones. If they differ, existing rows stop matching the query, or run-time rows get read as months rows. I need to confirm that in the library before relying on it. The assignment and the loop comparison both use the new enum, so they stay consistent with each other. Any other form or module that still references DBGetSetEquipment.MaintType or the old ApplicationType probably needs the same update, and I should search the project for those. A test should load equipment that has both kinds of maintenance rows. It should check that each radio selection queries the expected integer, and that run-time rows show up in the run-time table and months rows in the months table.